On the shared table, seats cannot be reached with the teleport arc. A user who aims the arc at a seat of the table and lets go does not land on it or take it. Teleporting elsewhere while seated also leaves the seat held. What is wanted: teleporting onto a seat of the shared table lands the user on it and claims it for her, and other people see it as taken. Teleporting onto the floor away from her seat frees it again. Without this, seats can only be taken by other means, and a user who walks off by teleport keeps blocking a seat.

Today the seats spawned by the table prefab are plain transforms carrying a TableSeat MonoBehaviour. They are not on the Teleport layer and have no collider, so the arc never ends on them. TableSeat has a CanNotBeTeleportedIn flag but nothing acts on it. TableDevice listens for lock-to-seat and viewer-mode sit/stand, and releases the seat when the user leaves the room or when its occupant asks to release it. Nothing reacts to teleporting. The teleport system already has TeleportableTarget with OnTeleportingToThisTarget. The cleanest hook is to make TableSeat a TeleportableTarget and make that method virtual. An override can then ask for the seat through RequestTeleportEnterSeatEvent, with its index in TableDevice.CurrentTable.Seats and its forward direction. That way the occupy/remote-event path stays in one place.

For leaving, I subscribe TableDevice to StartTeleportingEvent. It finds the seat the current user holds and raises RequestTeleportExitSeatEvent. It does this only when the teleport is not a rotation and the target is not the seat's own position, so a snap turn or a re-teleport onto the same seat keeps it. The prefab builder has to put each seat on the Teleport layer with a trigger BoxCollider, mark it TeleportingTag.Valid, and wire teleportTargetPoint to the seat transform. Otherwise the arc has nothing to hit.

The test belongs under AVATAR_ROOM, because the teleporter's states only exist in that build. Ann shares the table, waits for a Teleporter, and aims the right controller straight down above seat 2. She presses and releases the middle mouse button. The test should check that RemoteOccupySeatEvent arrives with index 2, that seatsList[2] belongs to "ann", and that the head's z is the seat's. Then she teleports three metres off along both x and z. The test should check that RemoteReleaseSeatEvent carries "ann" and that the seat is empty again.